The shared VNA enums, GraphTypeEnum above all, carry a long tail of alias members: upper-case, lower-case and legacy-style names that map onto the canonical members. Because of this, the same graph type is spelled several ways across the app. Some aliases even mislead: RETURN_LOSS is half the log magnitude, while ReturnLoss is its negation. We want every enum to have one name per value, and the aliases gone. Every use, starting with the graph-type conversion table, should refer to the canonical names. Runtime behaviour must stay exactly the same.

The conversion property lazily builds a Dictionary from GraphTypeEnum to a Func<float, float, FloatComplex>. It caches the result in _conversionDelegates. Every key except SWR is written with a legacy alias: LOGARITHMIC_MAGNITUDE, NEGATIVE_LOGARITHMIC_MAGNITUDE, COMPLEX, RAW_REAL, GROUPDELAY and so on. In the enum, each alias is just assigned to a canonical member, so the dictionary really holds canonical values. You only learn which ones by reading the enum declaration. Once the aliases leave the enum, this file stops compiling, so every key except SWR has to be respelled.

Meaning is the main risk, because several aliases do not say what they map to. NEGATIVE_LOGARITHMIC_MAGNITUDE is ReturnLoss. RETURN_LOSS_MAGNITUDE is CableLoss. RETURN_LOSS is LogMagDivByTwo. COMPLEX is SmithChartImpedance, and MAGNITUDE_PHASE is SmithChartAdmitance. RAW_REAL is Polar, RAW_IMAG is Imaginary, and IMPEDANCE is RealImpedAndImagImped. I will take each replacement from the alias assignments in the enum, not from how the names sound. Guessing that RETURN_LOSS means ReturnLoss would swap two keys that both exist and would silently change the plotted values. Every lambda stays as it is; only the key spelling changes. That keeps LogMag as plain log magnitude, ReturnLoss as its negation, CableLoss as the negated half, and LogMagDivByTwo as the positive half.

I could keep the aliases and mark them obsolete. That still leaves two names per value and does nothing about the misleading ones. Deleting them lets the compiler find every remaining use, which is what I want. The same cleanup covers the other enums: the receiver and parameter aliases, the cal-step aliases, the cal-status aliases (Active, Valid, Success and the rest), the connector-gender aliases, the trigger and hold-state aliases, and the graph-type aliases. Every file that still uses a removed name needs updating, including the save/recall amplitude-label switch and the trace code that compares against Group_Delay. Other references to removed names probably exist in files I have not gone through yet; I will let the build list them.

There are two edge cases. First, a collection initializer throws at construction time if two keys resolve to the same value. The aliases made that hard to spot. With canonical names I can check that the 17 keys are all different members, and I should confirm that their numeric values are distinct too. Second, some canonical members have no entry, for example UnwrapPhase. The set of keys stays the same as before, so a lookup that missed before still misses. I am not adding coverage here.

RefImpedance is still read inside the impedance lambdas when they run, not captured when the dictionary is built. Renaming keys does not affect that.

A test should build the dictionary and check that it does not throw. It should check that the key set equals the 17 canonical members listed. For a fixed (re, im) sample it should pin the outputs of the easily confused entries: ReturnLoss equals the negated LogMag, CableLoss equals half of that negation, LogMagDivByTwo equals half of positive LogMag, Polar and Real both return re with zero imaginary part, Imaginary returns im, and both Smith chart types pass re and im through unchanged. A save/recall test should confirm that the amplitude label for each graph type is unchanged, for example "PHASE.DEG" for both Phase and UnwrapPhase.